In slot 2, when a win line finishes showing during a bonus or scatter round, the round can stall. This happens when the slot is flagged as bonus or scatter but SlotMode is not yet (or no longer) STATE_BONUS or STATE_SCATTER, because the spin never gets wrapped up. Bonus and scatter spins should always finish their spin-end step the same way auto-spin and stun-wild spins do, so free spins keep going.

When the win line effect in GamePlay_EffectManager_2 ends, it clears win_line_gameObj and win and resets isWin. It then calls SpinAllEnd only if the slot is auto-spinning, SlotMode is STATE_BONUS or STATE_SCATTER, or isStunWild is set. The slot manager also has isBonus and isScatter flags. These probably get set on the spin that triggers or continues a bonus or scatter round, and on that spin SlotMode may not yet show it. When that happens, SpinAllEnd is never called after the win line effect, the spin never finishes, and the free-spin flow stops.

I could try to keep SlotMode in sync earlier, but it decides other behaviour, such as the level-up popup only opening in STATE_NORMAL. So the smaller fix is to add isBonus and isScatter to the same condition. I still need to check that SpinAllEnd cannot then run twice for the same spin. A test should run a saved bonus-spin case through a winning spin and assert that isAllEnd becomes true.